Importing fails or reads the wrong pages on PDFs whose page tree is nested, because only the top-level page list is looked at. Separately, word boxes come out far too short on scanned pages above 72 dpi. Every page should be found in order, and word heights should match the page image so text locations line up.

The import loop runs `pageCounter` up to `reader.NumberOfPages`, but it indexes straight into the root `Kids` array of the pages dictionary. In a balanced or nested page tree those entries are intermediate `Pages` nodes, not pages. Then `ExtractBitmapStreams` gets the wrong dictionary, or the index runs past the end of the root array. I will ask the reader for each page with `GetPageN`, which resolves the full tree; it is 1-based, so I pass `pageCounter + 1`. I could write my own recursive walk over `Kids`, but that would duplicate what the reader already does, including inherited attributes. After this, `kids` (and perhaps `pagesDict`) is probably unused, and I should check whether to drop it.

For word boxes, `Bottom` and `Left` are already scaled from points to pixels with `dpi / 72f`. `Top` subtracts the raw `FontSize`, though, which is in points, so the height is only right at 72 dpi. I will scale it the same way and keep the clamp at 0. Tests should cover a PDF with a nested page tree, checking page count and order, and a word box at non-72 dpi whose height equals font size times dpi/72.